A fight-skill test that enters Mission1 (level 3) begins firing right away. At that moment Mission1's opening dialog can still be running with touch fire disabled, so the shots never register and the test is flaky or fails. The test should wait until the opening dialog has finished and touch input works again before it shoots.

Right now the reload test calls EnterFight(3, 0) and then goes straight into EmptyTheMagazine. Mission1 opens a dialog at the player's second point, and while that dialog is up the touch panel is off. Shots fired during that time don't count, which makes the magazine and reserve state the test relies on unreliable. A fixed wait like Tap("frames 60") would only guess at how long the dialog lasts. I'd rather have a small helper that taps "frames 1" until the dialog has shown text and the dialog panel has closed. It checks both Ui.m_dialogText.text being non-empty and Ui.m_dialogPanel being inactive, so it doesn't stop early, before the dialog has even begun.

The loop is capped at 600 frames so the test can't hang. After the loop it asserts that Ui.m_touchPanel is active. If the dialog never ends, the test then fails at that touch-panel assertion instead of at a confusing ammo assertion later. Only this one test enters Mission1 here, so only it needs the call. Other tests that enter Mission1 may want the same helper later.